On the weld material release/recovery list page, the grid's summary row is missing, so users cannot see totals for the query results. Exporting to Excel can also miss rows or the summary when the grid is not on its first page. Both the on-screen list and the exported file should show full totals and all matching data.

BindGrid runs the sp_Weld_ReleaseRecovery procedure, sets Grid1.RecordCount from the full table, pages it in memory with GetPagedDataTable, and binds only that page. Nothing fills the grid summary, so the totals row stays empty. I want the summary computed from the full tb before paging, so totals cover every matching row and not only the visible page. That means calling an OutputSummaryData(tb) method right after RecordCount is set. I still need to check that this method exists in the page or its base class and that it matches the grid's summary fields.

The export path sets PageSize to 10000 and rebinds, but it leaves PageIndex as it is. If the user is on page 3, the in-memory paging can skip into rows past the data, which gives an empty or partial export. Resetting PageIndex to 0 before BindGrid fixes that. A test should check that the export contains all rows and the correct totals when it starts from a later page, and that the summary row matches the sums over the whole result set.